The sound and music toggles have no test. Nothing checks that switching sound off stops cues and the idle platform sound, that switching music off stops the main theme, or that both choices are saved and still hold after a restart. Add a test covering this.

The existing SoundTests check cues and the theme around the tutor. Nothing covers what GuiManager.ButtonSound and ButtonMusic do, or whether those switches persist. I want one test that follows a player. At start, the SoundPlatform AudioSource is playing. After ButtonSound, a SoundManager.Play("chestJump") call logs no "Sound:" line. After ButtonMusic and a second of engine time, the mainTheme source is gone. I keep the data directory from the first TestScene.Start and start again from it. This checks that the preferences are saved and read back at startup, which a single session cannot show.

After the restart, the theme must still be absent and the platform source must not be playing. That shows the sound-off setting is applied at load, not only when the button is pressed. Last, pressing ButtonMusic again should bring the theme back and playing, so the toggle works in both directions. If any of this fails, the save or load path for the sound and music flags probably needs fixing. I am checking that through the test, not assuming it.